The managed wrapper classes over the native certificate library do not build. Certificate, VerifyParameters and VerifyResult refer to the certificate field bits, the signing and verification flags and the per-signature verification status codes by names that the interop layer does not define. The interop layer already has every one of these values under its own naming. I want the wrappers to compile and behave correctly, with each name resolving to exactly the same native value as its existing counterpart, so nothing sent to or read back from the library changes.

The interop class, probably VcertInterop in obveza.Vcpia2.Interop since FindParameters refers to VcertInterop.FLAG_FIND_CERTWITHPRIVATE, is a flat list of native constants. It has uint FIELD_ bits for certificate_t fields, ending with FIELD_ALGORITHM_OID_FORMAT at 0x80000000. It has uint FLAG_ values for signing and verification, such as FLAG_VERIFY_NOATTACHEDCERT at 0x00001000 and FLAG_VERIFY_USEREVTIME at 0x00002000. It has uint VCERT_ result codes such as VCERT_E_TLS_NOT_COMPLETE at 0xE0700184. Nothing in it uses the names the wrapper classes were written against, like SN and SUBJECT for fields, SIGN_DETACHED and VERIFY_DO_NOT_CRL_CHECK for flags, or VERIFY_CERTIFICATE_REVOKED for statuses. That mismatch is why they don't compile.

I could rewrite every reference in Certificate, VerifyParameters and VerifyResult to use the FIELD_, FLAG_ and VCERT_E_ names. That touches many lines across several files, and the wrapper's vocabulary reads better to callers. I could also retype the literal values under the new names, but then two tables could drift apart. So I'll add aliases inside the interop class, each defined from the existing constant. The native values stay in one place, and the wrapper names are only synonyms.

The types follow what the wrappers probably expect. Certificate seems to treat field selections as a typed set, so the field bits become a uint-based enum, CertificateFields, whose members are assigned from the FIELD_ constants. VerifyParameters appears to work in int, so the signing and verification aliases are int constants cast from the uint FLAG_ values. Per-signature statuses come back from native code as uint, so those aliases stay uint and point at VCERT_OK and the VCERT_E_ codes. I still need to confirm these guesses against how each wrapper actually declares its fields.

The casts are the edge case. A constant conversion from uint to int is checked at compile time, so any FLAG_ value above int.MaxValue would fail to build rather than wrap. The verify flags I can see are small, but I have to check FLAG_DETACHED, FLAG_VERIFY_DELSIGN and the other FLAG_ values I cast. The enum has no such issue. ALGORITHM_IS_OID at 0x80000000 fits a uint enum. I'm not marking the enum [Flags], but callers who combine fields can still OR the values without casts. Each status alias must point at the right code, since a swapped pair such as CRL_MISSING and CERT_MISSING would still compile and would mislabel results quietly. Likewise, DELETE_ALL_SIGNS stays -1 and is untouched.

Around this, the wrapper side is growing. FindParameters fills find_param_t from a Certificate template, the OCSP parameter and result classes wrap ocsp_*_t, and KeyUsageExtension wraps the key-usage bits. FindParameters relies on Certificate's _Fill and _Free, and the OCSP classes rely on the structs in the interop class. Some of them probably depend on the aliases compiling first. I'll check that Certificate, VerifyParameters and VerifyResult use exactly these spellings. Any name they reference that is still missing will show up as a build error.

A test should compare every alias with its source: each CertificateFields member cast to uint, each SIGN_ and VERIFY_ flag cast back to uint, and each VERIFY_ status against its VCERT_E_ code. That catches typos and swaps. A second check should build a VerifyResult from a known native status, for example VCERT_E_CERT_REVOKED, and confirm it is reported as the revoked status. That covers how the aliases are used, not only their values.